Code that reads a payroll's severance receipt (`ReciboFiniquito`) casts it to `Sueldo` wherever its concepts or segments are read. The casts add noise and hide the property's real type. The code should read the receipt directly while keeping the same behaviour when updating salary concepts.

When a concept id from the DTO is not among the payslip's own salary concepts, this code checks that `nomina.ReciboFiniquito` and its `Conceptos` are non-null. It then looks up the matching concept with `Where(...).FirstOrDefault()` and updates it only if it is a `ConceptoSalarialNomina`. Each access to `Conceptos` casts the receipt to `Sueldo`. The property's declared type probably already exposes `Conceptos`, so the casts are probably redundant. I still need to confirm that by checking the declared type. If it is a base type with `Conceptos`, dropping the cast also removes a possible cast failure for other runtime types.

I'm dropping the cast rather than pulling the receipt into a typed local, because the plain member access reads cleanly and keeps the null guard as it is. The same cleanup fits the Siltra segment collection, which reads `ReciboFiniquito.Tramos`. It also fits `CloneCategorias<T>`, where the `T : Convenio` constraint already makes the `Convenio` cast pointless. A test should pin down three things: a severance concept with a matching id is updated, a non-salary concept is left alone, and an unknown id adds nothing.